The measurement input code under PlatformCommon.Input.Measurement, and other PlatformCommon files, import namespaces they never use. These stale using directives clutter the headers, add compiler/IDE warnings and hide real dependencies on Framework, JavaScript and ValviDor model layers. Drop them without changing behaviour.

This measurement file in PlatformCommon.Input.Measurement imports Mirilix.Framework.ViewModel, Mirilix.IO.HashSearch.PrivateHashSearch, Mirilix.Core.Application.PDFSelection.Core.Selections, ValviDor.Model.PDF.Core.Interfaces, ValviDor.Model.Redline.Core.Interfaces.Redline and Mirilix.JavaScript.Document. As far as I can tell none of their types are referenced, so they are probably leftovers from earlier refactors. I keep the directives that are still needed, including the Redline alias and ValviDor.Model.PDF.Core.Models. Nothing is rewritten or reordered.

The same cleanup runs across many PlatformCommon files. One ToolChest file also has a bare using ToolChest that becomes a static import of PlatformCommon.ToolChest.ToolChest. Some directives sit inside #if blocks, so every build configuration and platform target must still compile. I also need to check that removing a namespace does not make an extension method or a type name resolve differently. No test changes. The check is a clean build with no new errors and no change in behaviour.